When test results are written back to Polarion, a record that reports fewer step results than the server has steps (or none at all) fails with an out-of-range error partway through. By then earlier records have already been modified, so a partial write is left behind. Such a record should instead be left untouched, and processing should carry on.

For each record found in the dictionary, the code now calls QueryTestSteps. If the steps come back non-null, it walks them by index and pairs each one with stepsDto[j], taken from caseDto.TestStepResults. Nothing checks that stepsDto exists or is long enough. A null or shorter list throws ArgumentOutOfRangeException or a null reference in the middle of the walk, after earlier records have been changed. There is already a "leave the whole record untouched" path for when the steps cannot be read, so the simplest fix is to send these cases down that same path. I'll widen its condition to require that stepsDto is non-null and that stepsDto.Count >= steps.Count. The case-level verdict, duration and start time are skipped together with the steps, which matches the existing comment.

Pairing stays positional. Extra results are simply ignored, and the comment should say so. I'm not padding missing steps with a default verdict, because that would invent results. Tests should cover three cases: a shorter list, where the record is unchanged and the other records still go through; a null list; and a longer list, which should succeed.